The revision wrappers for use-case diagram elements, such as PersonaNode, read a revision's SubtypeName by casting each node or edge revision to IDiagramElementRevision at run time. The cast compiles even if a revision type does not implement that interface, so any mismatch shows up only as a run-time exception. SubtypeName should be readable directly on node and edge revisions, so the compiler checks this and the filtering code is easier to read.

Today, GetRevisionByRevisionPointId takes the IAbstractDiagramNodeRevision it gets back and returns a PersonaNodeRevision only if the result is non-null and its SubtypeName equals the full PersonaNode type name exactly. Otherwise it returns null. The time-range lookup filters GetRevisionsByRevisionTime with the same test, keeps the query order, and wraps each match with the caller's session. Both places reach SubtypeName through an explicit cast to IDiagramElementRevision. The interface shared by all node kinds apparently does not expose that property. So the compiler cannot confirm that every node revision really carries it, and a revision that lacks the interface would throw partway through enumeration.

My plan is to make SubtypeName reachable on the abstract node and edge revision interfaces, probably by having them extend IDiagramElementRevision, and then read it directly. The other way is to keep the casts and guard each one with a type test. That would only add more noise and would hide bad data by skipping it. Because the same pattern repeats in the Persona, Actor, UseCase, RequirementUseCaseDiagramNode, RepresentsLink and UseCaseDiagram wrappers, they all need the same edit. I still need to check that every implementer of those interfaces supplies SubtypeName. Behaviour should not change: the null check, the exact ordinal string match, the order and the session binding all stay the same. Tests should confirm that a matching revision is wrapped, that another kind returns null, and that a mixed time range keeps only PersonaNode revisions, in order.